Closing the main window should end the program exactly once. Today the close handler calls the application exit again while that exit is already closing the forms. The closing then re-enters itself, and the main window can see extra closing events. Ending the program should be a single clean pass that still closes every open form.

Right now `main_FormClosing` calls `Application.Exit()` on every close, whatever the reason. When the user closes `MainForm`, the handler runs with `UserClosing` and calls `Application.Exit()`. That call closes all open forms, including `MainForm` itself, so `FormClosing` fires again, this time with `CloseReason.ApplicationExitCall`. The same handler then calls `Application.Exit()` a second time while the first call is still running. This nesting is the problem. It probably produces duplicate closing notifications, and it makes shutdown depend on how `Application.Exit` copes with being entered twice.

The fix is to skip the call when `e.CloseReason` is already `ApplicationExitCall`, because the exit is then already under way. I prefer this to a module-level boolean guard: the event arguments already say why the form is closing, and no extra state has to be reset. Other reasons, such as `UserClosing`, Windows shutdown or Task Manager, still call `Application.Exit`, so closing the main form still ends everything. A test should show the main form, hide login, and record each `CloseReason` on `MainForm`. Closing it should record exactly `ApplicationExitCall` and then `UserClosing`, and `Application.OpenForms` should end up empty.